The collection-sum check for TaEvent elements only works when all three collections are List<TaEvent>. Passing an array, a set or any other collection of TaEvent throws InvalidCastException. It should accept any collection of TaEvent and still match elements by EventID.

When the element type's name is "TaEvent", the method casts l1, l2 and sum through object to List<TaEvent>. Every caller therefore has to hand over concrete lists. Arrays, HashSets, or LINQ query results that were never materialised fail the cast. The generic-argument detection above already looks for IEnumerable<>, so the contract is clearly meant to be "any sequence." Only this branch is narrower. Everything it does afterwards is foreach plus FirstOrDefault keyed on EventID, and that needs nothing beyond IEnumerable<TaEvent>.

So I'll cast to IEnumerable<TaEvent> rather than copying into new lists, which would add allocations and gain nothing. The comment also needs rewording, because it currently documents the InvalidCastException. One caveat is that a lazy query is enumerated several times, once per lookup, so side-effecting sequences could behave oddly. Tests should cover an array, a HashSet, and mixed collection types all being accepted, and should confirm that distinct objects sharing an EventID are still counted as one element.